The blog image tests carry their own copies of things other test classes already have. They have a private helper that writes a small PNG to the temp folder, nearly the same as one in the skins tests. They also drive the backup and restore menus through hand-written dialog answer sequences that never check what the program reports. As a result, a failed backup or restore in the image round-trip test can go unnoticed until a later row count fails. I want one shared way to make test pictures and the same checked backup and restore steps that the backup tests use.

Right now BlogImageTests has a private Shared Picture(name) that saves an 8×8 bitmap as a PNG under the temp path with the given file name. SkinsSyncAndUpdatesTests has its own private Picture(width, height, padding). That version names the file from its size and padding in the form "cap{0}x{1}+{2}.png". When padding is above zero, it also appends that many zero bytes after the image. The two helpers overlap, and any fix to one would have to be copied to the other. The backup-with-images test also calls Answer directly on BackupToolStripMenuItem and RestoreToolStripMenuItem, feeding ChooseFile, TypePasswords("", "") and "OK". It throws away the list of messages that Answer returns, so nothing confirms that a backup or restore actually worked.

I'll move the more general picture helper into the shared Diary module, next to Write, and delete both private copies. The skins tests keep calling it with the same signature, so they should resolve to the module function without edits. I'm keeping the size-based form rather than the name-based one because the skins tests depend on padding and on specific dimensions. The blog tests only need some valid image file. The cost is that the blog tests can no longer choose a file name. A path now depends only on width, height and padding. Where one test inserts several images, I'll give each a different size, 8×8, 9×9 and 10×10, so each insert points at its own file. That keeps the stored filenames distinct, as they were with "a.png", "b.png" and "c.png". The first test uses Picture(8, 8) and compares the stored filename against the returned path, so that check still holds.

One consequence is that different tests, and the two test classes, now write to the same temp paths, such as cap8x8+0.png. Every call rewrites the file before returning it, so a stale file isn't a concern for the blog tests. Since these classes share the "diary" collection, they probably don't run in parallel. Still, that's worth keeping in mind if collections change.

For backup and restore, BackupTests already has Backup and Restore helpers, but they're private. I'll make both Friend Shared so the blog test can call BackupTests.Backup and BackupTests.Restore. Backup asserts that the third message starts with "Backup complete.", so each backup in the image test gets checked for free. Restore passes TypePasswords("", password) and not the ("", "") the blog test used. With an empty password the two are the same. Restore returns the fourth message, and I'll assert that the final restore's result starts with "Restore completed successfully!". The earlier restore from the first backup discards its return value, just as before. I could assert on it too, but the main point is that images come back after the delete.

What the test should pin down stays mostly the same. The second backup's bk_Images table holds both dates with cursor positions 1 and 2. DeleteAllBlogs empties blog_images. Restoring from the second backup brings back exactly two rows. The new message check makes a failed restore surface at that step instead of as a confusing row count.

The Friend change doesn't affect anything inside BackupTests. Once the private helper is gone, I'll check whether BlogImageTests still needs its drawing or imaging imports, and I'll make sure both test classes build against the module function.